Frames register button handlers through several scattered id sources (EEvent, GUIFrameConstant, GUIEventMgr ID_ fields, EVntID) instead of the one GUI frame event enum. Some of those events have no enum entry at all. Every event should live in that enum without shifting existing values.

Today the frame event enum ends its low run at eLoginTranslateDataJPOK = 1183 and then jumps to an explicit 1280. The callers I am moving over still name events like the press-equip close, the shared evolve/add/star prompt close, the social tab switch, recommended-equip wear, sort, sell and gacha draw through other constant holders. Those have no counterpart in the enum. I slot nine new entries right after 1183. They take 1184 onward implicitly, staying inside the gap, so nothing numbered later moves. eMessagePromptClose deliberately stays a single id shared by the three prompt windows, which keeps one close event reaching every active one.

I still need to check that GUIEventMgr.funcs is sized to cover these indices. The frame id enum gains matching entries before eNone. A test should pin eLoginTranslateDataJPOK at 1183, the new entries between 1184 and 1279, and the explicit 1280 entry unchanged.